The chat page for a member, along with several other views, no longer builds. Its calls to the shared text helper and to the composer's Show method use argument names the helpers do not accept: "bold" and "variant" on Look.Words, and "where" on Show. The other views have the same kind of mismatch. I want every call site to match the helpers' real signatures so the project compiles again. The chat page should keep its intended look: a heavier pill title, and the composer's send state still following whether the typed text is blank.

Today MemberChatPage builds its text through Look.Words. It passes "bold: true" for the pill title and "variant: true" for the not-sent note, the silent-link band, agent replies and bubbles. It calls composer.Show with a named argument "where" that carries whether the box holds non-blank text. The rest of the UI uses Look.Words with parameters named size, lineHeight, brush, semibold, wrap, heading and italic. The composer's last argument is probably named "send". So these named arguments probably match no parameter, and the compiler rejects the calls. This is not a runtime problem. The callers simply drifted from the helpers' names.

The fix is to rename, not to add overloads or aliases to the helpers. I don't want Look.Words to accept both "bold" and "semibold", or to carry a "variant" flag that does nothing. Either would keep the confusion alive across the codebase. "bold" becomes "semibold", which is the weight the helper actually offers. "variant: true" I drop entirely, because there seems to be no matching parameter. I still want to confirm that the default text style is what these blocks should look like, and that nothing visual was meant by "variant". For Show, "where" becomes "send". The value keeps meaning "the box holds non-blank text", and that matches the comment in the snapshot handler. Both places that call Show, the Typed handler and the re-show on every snapshot, need the same rename so the rule stays identical.

The same drift appears elsewhere, and I fix it the same way:
- ink becomes brush, line becomes lineHeight, semi becomes semibold.
- readAloud becomes step, and padding/foreground become size/ink on Buttons.IconOnly.
- For the "parsed" flag on Look.Words, the options in AnswerParts can fill the words through Blocks.Fill instead.

Other files are probably affected too, so I'll let the compiler list the remaining ones.

The main check is that the solution builds. Beyond that, a small test could pin down that the pill title gets a semibold weight. Another could confirm the composer's send state turns on only when trimmed text is non-empty, so whitespace-only input keeps the placeholder state.